The user settings window should show the player's current name. Renaming to a blank name, such as a single space, should be refused at once with the alert "この名前は使用できません。", without a confirmation step. The displayed name and the stored profile name must stay the same.

The user settings window needs to show the player's name in playerName once it has started. Its name editor should reject blank input on the spot. Right now I'm not sure the window checks for whitespace-only names before it moves on to a confirmation or sends the rename, so a lone space could get through. Once the name OK button is tapped with a blank field, the alert dialog should appear with "この名前は使用できません。". Nothing should change in the label or in p.Profile.name. I'll trim the input and check it locally, before any confirm dialog, rather than wait for the server to refuse it. That avoids a pointless round trip and a confusing "are you sure?" for a name that can never be accepted.

The test signs up "Alice" and opens UserConfigWindow through its Make hook. It waits for the name label, opens the selector, types " " and taps nameOkBtn. It then checks three things: the alert message, that the label still reads "Alice", and that the profile name is still "Alice". The rest of the window code, and any shared name-validation helper, probably needs a look to keep the rules consistent.